Several Unity scripts test boolean flags by comparing them to a local constant, for example `Deads == y` or `DecLife == x`, where `y` and `x` are `true`. This is noisy and hides intent. Each check should test the flag directly, and gameplay behaviour must stay exactly the same.

In this script, `Update`, `LateUpdate` and `Pofsy` each declare a local `const bool` set to `true`. They then compare `Deads`, `dead` and `DecLife` against it. Comparing a bool to `true` is identical to using the bool itself, so the constants add nothing. They only make a reader stop to check what `x` and `y` hold. The fix is to delete the locals and write `if (Deads)`, `if (dead && DecLife)` and `if (DecLife)`. I choose this over keeping a shared named constant, because any constant would still be a redundant comparison.

The same pattern appears in the Angel script, with a non-const `yes` local used for `Deads`, `ACAC` and `DecLife`, and it gets the same treatment. Other scripts probably need a look too. No edge case arises, since the operands are plain bools. A quick play test should confirm that the death trigger still fires and that `HealthControl.LIVES` still drops by one, once per `DecLife`.